The data-processing code refers to the type-kind enum by several inconsistent member names: Date versus DateTime, ByteArray versus Binary, Double, Decimal or Numeric versus Float, Integer versus Int, Boolean versus Bool. These should follow one set of names so that type checks match the kinds that columns actually carry.

In the document and process analysis paths, the additional fields are gathered by filtering Items to those whose Type is ETypeKind.Date. Other code in this area, such as the dimension-analyzer switch, already branches on ETypeKind.DateTime for date columns. So it is probably DateTime that items carry, and Date either no longer exists or matches nothing. Either way, date fields would not get added to the analysis query. The fix is to filter on ETypeKind.DateTime in both the document and the process method so they agree with the rest of the codebase. I am not adding an alias or mapping both names, because that would keep the split alive.

The same rename has to go through the aggregation type selectors, the value-to-kind mapping, the weighted-value cast, the data-loss cast check, the size table and the metric result type. Any other references to the old names still need to be checked. A test should build a document and a process with DateTime items and check that those items reach GetDocumentAnalysisQuery as additional fields.